Writing equation records to the panel table goes wrong when the starting panel is not zero. Records for panels from FromPanel upward are packed at the start of the buffer, and the whole buffer is written to the table start, so they land in the wrong panels' slots. Each panel's record must land in its own slot.

Today the loop runs i from FromPanel up to MaxNumPanel, but the buffer offset p starts at 0. So the first record written, which belongs to panel FromPanel, goes into slot 0. Because the whole buffer is then written from the table start (MappaRam.EquationPrgIAS), every record ends up FromPanel slots too low. The slots after the packed records go out as zeros. When FromPanel is 0 this happens to be correct, which probably hid the bug.

I could instead move the write address forward by FromPanel times the record size. But the existing comment makes clear the buffer is sent whole from the table start, so the smallest fix is to start p at FromPanel * AnchiseGeneral.EQUATIONSTRUCT_SIZE. Then record i sits at slot i, and the slots below FromPanel go out as zeros. I need to check that the buffer is sized for MaxNumPanel records, and that p only grows by one record per loop step. A test should check that with a nonzero FromPanel, panel i's label appears at offset i times the struct size, and that slots below FromPanel are zero.